Geis labels are still requested with the old fixed options: the Logistic130 channel, PDF format, R200 resolution and normal position. The Geis label enum members have been redefined, so the print call has to use the new options instead: the Parcel channel, PDF, 200 dpi and top-left placement. This keeps every Geis label consistent and keeps the exporter building.

Right now the Geis exporter checks that the account is not null. It then calls GeisApiService.DrukujEtykiete with hard-coded options: KanalDystrybucjiGeis.Logistic130, FormatEtykietyGeis.PDF, RozdzielczoscEtykietyGeis.R200 and PozycjaEtykietyGeis.Normalna. It returns the resulting StanOdpowiedziPobraniaPlikow as is. The enum members have been redefined, which probably breaks the build or at least changes the request. Other exporters are being moved to new status and format names in the same sweep, for example in FedEx, WZA and Suus.

I keep the options fixed rather than reading them from account settings or carrier fields the way WZA reads its format. The comment says plainly that changing them changes every Geis label. So I use Parcel, Pdf, Dpi200 and LewaGora, and I update the comment to match. The null check and the return path stay as they are. A test should confirm that DrukujEtykiete gets exactly these four values plus the consignment number. I also still need to check that GeisApiService maps the new members to the values the Geis API expects.